The BuyNewFactor form's using block no longer matches the project. Some imports name namespaces that appear to have been moved or removed. `BLL.BLLCommon` is imported as a namespace, though it appears to be a type. The file should compile cleanly again, with only the imports it actually needs, consistent with the rest of the UI project.

The using block for this form pulls in `AccountingSystemModel.LINQ`, `AccountingSystemModel.Model`, `AccountingSystem.Model.Models.Product`, `AccountingSystemUI.PostFactor` and `AccountingSystemUI.Load`. Judging by the neighbouring forms, which are dropping similar stale references, these namespaces probably no longer exist in the solution or are unused here. It also has `using BLL.BLLCommon;`. Other files already write `using static BLL.BLLCommon.EnumList;` and `using static BLL.BLLCommon.ProductType;`, which strongly suggests `BLLCommon` is a class with nested types. A plain namespace import of it is then a compile error.

I'll turn it into `using static BLL.BLLCommon;` so the nested types and members stay reachable without qualification. I'll drop the dead imports instead of recreating empty namespaces, since stubs would only hide the drift. Before deleting each one I still need to confirm that nothing in this file resolves a type through it; anything that does needs a different import. The same cleanup goes across the sibling forms. The real check is a clean build of the UI project with no unresolved names or ambiguous type references.